In the daily calendar, the "more below" arrow at the bottom of a column is lined up by the width of the "more above" arrow instead of its own width. If the two images ever differ in width, the down arrow sits off the right edge of the column or is clipped. It should align flush right, just as the up arrow does.

The painting code sets two flags, up and down, from the appointments' start times compared with ts1. It then draws MoreUp and MoreDown. Both arrows get their x position as width minus an image width. The up arrow correctly uses MoreUp.Width. The down arrow also uses MoreUp.Width, which looks like a copy-paste slip. Today this only works if the two bitmaps happen to be the same width. I won't assume they are, and the code shouldn't rely on it either.

The fix is to measure the image that is actually being drawn, MoreDown.Width. I'll leave the y positions alone, because the up arrow's offset depends on itemCount and hourTaskHeight while the down arrow's is a fixed offset from the bottom. Nothing else needs to change. A rendering test should check that the down arrow's right edge meets the column's right edge, ideally with a MoreDown bitmap whose width differs from MoreUp's.